When an action run inside the wait dialog throws, the exception stays on the background worker thread. Depending on the runtime, it either takes down the management console or is lost while the dialog reports success. The caller of WaitDialog.ShowDialog should get the failure instead, so it can handle it.

Right now the static ShowDialog starts a background thread that runs the action. The thread catches only ThreadAbortException and then sets threadDone in the finally block. Any other exception escapes the thread delegate, and an unhandled exception on a background thread probably kills the process. The caller then returns DialogResult.OK, either from the early check after the sleep loop or from ShowDialog(owner) once the timer closes the window, and never learns the action failed. I'll catch Exception in the worker and store it in a new field on the dialog. The worker still sets threadDone in finally. I'll rethrow it on the caller's thread from both return paths.

On the early path I throw the stored error before returning OK. After ShowDialog I throw only if the result isn't Cancel. If the user cancelled, any error that came in later doesn't matter. Rethrowing with throw on the stored object resets its stack trace. That is acceptable here, because the exception type is what callers act on. A test should pin that an action throwing InvalidOperationException makes WaitDialog.ShowDialog throw that same type.